The base-defence battle test depends on whatever buildings the starting player's location happens to include. When that default layout changes, the attack outcome and the number of surviving enemy pirates change with it, and the test breaks for reasons unrelated to battle logic. The test should set up a known, fixed base so its expected result stays stable and meaningful.

Today the test starts a run, reaches the base and lets the enemy's ten pirates attack. It then checks that the defence is lost, that the battle does not count as a win, and that five attackers remain in AttackUnitsStatus. That count comes from whatever defences the server's starting location holds. If other files change the default buildings, the survivor count moves and the assertion fails for reasons that have nothing to do with fight resolution.

Before ReachBase, I trim the buildings array in run.Server.Player["location"] down to ids 1, 2 and 7. Per the intended comment, that is the main house, a sawmill and a cannon. I keep known buildings rather than deleting a list of unwanted ones, because new additions to the default layout then can't leak into the test. I call ToList() before removing so I don't modify the JArray while iterating over it. With only one cannon defending, fewer attackers die, so the expected survivor count goes to seven and the comment needs the same update. The test should still pin down DefenseLost, !IsWin, the exact survivor total and the fights queue clearing afterwards.